The hull geometry figures code no longer builds against the current shared libraries. Several segment, enum and service names it uses were renamed or moved, and one frame-table call has a different signature. Other plugins have already been moved to the new names. This file needs the same update so the solution compiles again. Behaviour must not change: the segment tooltips (end-node UV labels, stored radius, suggested bilge radius), the grid-label script lookup, and the panel info text with its frame number and second-level function type should all read exactly as before.

This file is the tooltip and info-text code for hull figures. For a Bezier UV segment, it finds the end nodes among the segment's dependencies. It does this by exact Point equality with the first and last curve points, and the locals are typed as the base Node. It then checks whether the segment is a GrUVSegmentBezierCurve, to pick the drawing tag object and to decide between a "Radius=" line and a "Suggested bilge radius=" line. The suggestion applies only when the function type is EnumSurfaceFunctionType.BilgeCurve and the parent panel reports CanModelBilgeWithRadius. Separately, a grid-label helper resolves the scripting service through the fully qualified OBBEBEX.Sigma.ApplicationCore.ServiceContainer. The panel info builder calls frameTable.GetFrameNoAtPos with a trailing true and compares FunctionTypeLevel2 against EnumSurfaceFunctionTypeLevel2.Undefined.

All of those names now fail to compile. The segment class is GrUVSegmentBezier, and the enum members use upper-case names: BILGE for the bilge curve and UNDEFINED for the second level. ServiceContainer should be referenced unqualified. Sibling files such as the explode and split context commands, the span toggle and the drawing-check user control make the same change. They already import GALDALOR.Sesam.Commons.ApplicationCore, so the container probably lives there now, and I need to confirm this file has that using. GetFrameNoAtPos no longer takes the boolean. I still need to check whether the remaining form behaves the way the old call with true did, because a different rounding or side convention would quietly change the frame number in the panel text.

I am keeping this a rename and nothing more. I could add aliases or thin wrappers so the old names keep resolving, but every other caller has moved to the new names directly. A compatibility layer here would just hide the mismatch. The end-node locals become GrUVNode instead of Node. They come from OfType<GrUVNode>() anyway, so holding the concrete type costs nothing and avoids any reliance on how the base Node type is exposed now. The exact-equality matching stays as it is. A node that is only close to an end point still falls back to unlabelled coordinates, and the comment already describes that.

A few edge cases need care. The radius branch still comes before the suggestion branch, so a stored radius greater than zero wins. The suggestion branch dereferences UVsegment.Segment, FunctionType and ParentPanel, which it already did. The tag-object selection still falls back to bezier.Tag when Segment is null. In the script helper, a missing container or service still short-circuits to null through the null-conditional operators, and only a GirderPosition result is returned.

Other parts of the neighbouring figures file probably use the old names too, such as the transition-segment filter that compares FunctionTypeExpression and FunctionTypeLevel2Expression against pre-rename members. I will let the compiler list every remaining reference rather than search by hand. The ice-notation enum and the BoundingBox alias change in a neighbouring figures file, and that work is separate from this one.

The tests should pin down behaviour, not names. A Bezier UV segment with a positive radius should produce the Radius line in millimetres. A radius-free bilge segment on a panel that can model a radius should produce the suggested-radius line, and a non-bilge one should produce neither. End-node labels should appear only on an exact centre match. The panel info should include the frame number computed at the panel's location plane value. The level-2 suffix should be appended only when the level-2 type is not undefined. A frame-number check at a position exactly on a frame boundary would expose any change caused by the dropped argument.